The side-panel event methods call InternalRaiseEvent with two false arguments. Their inline labels, "forced" and "injectWebguiPath", and the nearby comment don't match what those parameters mean. Anyone reading or changing these calls could misjudge which behaviors are turned off. The labels and comment should describe the actual parameters, with no change in behavior.

RaiseEventInSidepanel raises an event only in this panel. It passes a null sourceId and two false boolean arguments to InternalRaiseEvent. The companion method forwards the same call to _mainEpcm when that is non-null. Both call sites label the booleans "forced" and "injectWebguiPath", and the comment above repeats those names. The labels are probably out of date. What the flags control is whether the event is dispatched to outer event targets and whether the child-to-parents namespace check applies. The wrong labels make the intent look like something else. I'll relabel the arguments as dispatchToOuterEventTargets and bChildToParentsNamespaceCheck and reword the comment to match.

I'm keeping the inline comment style instead of switching to named arguments. It is a smaller edit, it matches the existing convention, and it leaves the compiled behavior untouched. I should still confirm these names and their order match InternalRaiseEvent's declared parameters, and check other callers for the same stale labels. The values stay false and null, so no test should change. The existing event-raising tests passing unchanged is enough. The tidy-up of duplicated region markers elsewhere is unrelated cleanup.